The shop offer model no longer matches the offer data it reads. The offer tables in the fbs.shop schema name their fields differently from what the model expects: the cost, the strikethrough amount and the unlimited-stock flag all have new accessor names, and a total supply cap's maximum is a property rather than a method. As a result, offers cannot be turned into shop models. The model should read title, price, discount, stock and purchase limits from the fbs.shop offer so that section offers show the right price and the right remaining stock.

The constructor fills the model from an `offer`. It reads `CostCurrency`, `StrikeThroughAmount` and `IsUnlimitedStock`. It then switches on `MaxPurchaseConfigurationType` and pulls the limit table through `MaxPurchaseConfiguration<T>()`. For a total supply cap it calls `Max()`. Those names belong to the old networking shop types. The fbs.shop table exposes `Cost`, `StrikethroughAmount` and `UnlimitedStock`. Its `MaximumTotalSupplyAmount` struct has `Max` as a property. So I import fbs.shop and rename the accessors to match. The offer's declared type probably changes along with this, and that still needs checking.

There is a naming issue. Highrise.Shop has its own `MaximumTotalSupplyAmount` and `MaximumAmountPerTimePeriod` classes, which are the model's limit objects. Inside this namespace an unqualified name resolves to those classes, not to the fbs.shop structs. `MaxPurchaseConfiguration<TTable>` requires a struct implementing `IFlatbufferObject`, so the model class cannot be the type argument. I could alias the imports instead. I prefer writing `fbs.shop.` explicitly at the two generic calls. That makes it obvious which side is the wire table and which is the model, and the `new MaximumTotalSupplyAmount(...)` and `new MaximumAmountPerTimePeriod(...)` calls still build the model classes.

Edge cases: `Cost!.Value` and `MaxPurchaseConfiguration<...>().Value` still throw if the field or union table is absent, the same as before. A missing `Max` or `Amount` reads as 0. When `PurchasedAmount` is at least `Amount`, the per-period constructor clamps the remaining count to 0 instead of underflowing. In the supply and per-period cases, `_limitedStockTotal` and `_limitedStockRemaining` are overwritten from the configuration, replacing the `LimitedStockTotal` value set earlier. Other callers that build this model from the old networking offer probably need the same update. A test should build a buffer for each limit kind and check the title, cost, strikethrough amount and unlimited flag. It should also cover the total and remaining stock, including an over-purchased per-period case whose remaining stock is 0.